A CMUnitFormula row of type 1 holds two formulas. When the screen opens on such a row, each formula should show in its own formula box. Today nothing checks this. A test should lock it in so that a regression in the load path shows up quickly.

CMUnitFormula takes a DataRow through its Row property and reads the FORMULA column in CMUnitFormula_Load. The value is a semicolon-separated string. Its first field is the type, and for type 1 the sixth and seventh fields hold the two formulas that belong in txtFormula1 and txtFormula2. I probably need to check that the load handler really splits the string this way and puts the right piece in each box. A second formula with a digit inside it, such as QTY1/2, is a good input because it is easy to mix up with the first field or with its neighbour.

I am adding a unit test next to the others. It uses the existing Call helper to invoke the private load handler and Get to read the private text boxes, so the form never has to be shown. It builds a one-column table, sets Row, runs the load, and asserts each box's exact text. That fixes both the order of the formulas and which field each box takes.